The decimal keypad control names its special keys NumericKeyButton11 through NumericKeyButton15, the same way it names the digit keys. So the code that wires the keypad into a dialog, or that reacts to a key press, cannot tell which field is the decimal point, backspace, clear, OK or cancel without checking each one. The private decimal-places field is also called Decimal, which reads like the type name. I want these members to have names that describe what they are, and keypad behaviour must stay exactly as it is today.

In the keypad's click handler, a pressed button is compared with NumericKeyButton14 to accept and NumericKeyButton15 to cancel. NumericKeyButton12 trims the last character, NumericKeyButton13 empties the string, and NumericKeyButton11 adds a point. Any other button adds its Text, but only while there is no point yet or the fractional part is shorter than the decimal-places setting. That setting lives in a byte field named Decimal. It appears next to NumberFormatter.Decimal in SetValue and is used again in the increment step and in the point check. None of this is wrong. The trouble is that you have to read the handler to learn that "14" means OK, and the host code that passes the accept and cancel buttons to Host has the same problem.

My plan is a plain rename. The five special keys become PointButton, BackButton, ClearButton, OkButton and CancelButton, and the field becomes decimalPlaces, so its name matches GetDecimalPlaces and SetDecimalPlaces. I keep the buttons as public fields and leave NumericKeyButton01 to 10 alone, because those really are the digit keys. Changing how they are exposed, or turning the chain of comparisons into a lookup or tagged buttons, would be a redesign rather than a rename. That is more than this task needs. The accessor pair around the field stays as it is, so callers see nothing new there.

The logic stays identical. The comparisons, the order of the branches, the check that dot is below 0, and the strict less-than against decimalPlaces are all unchanged. Increment still adds one unit in the last decimal place, and the increment button still depends on decimalPlaces being above 0. Because these are public fields, every outside reference has to move too. The host setup that passes NumericKeyButton14 and 15 becomes OkButton and CancelButton. The designer-generated initialisation, which creates these buttons, probably sets their Text and hooks up the Click handlers, so it needs the same rename. I also have to search the project for any other caller that still uses the old names, or it will fail to build.

A test should press each renamed button on a keypad set to two decimal places and check the results. Point adds a single ".". Back removes one character, and on an empty string does nothing. Clear empties the string. A digit is refused once two fraction digits are present. OK fires Ok with the parsed value, and Cancel fires Cancel with the stored value. With zero decimal places, the test should also check that the increment button is disabled and that point adds nothing.